Some UI animation code spells out the identity rotation as a raw quaternion literal, (0,0,0,1), and a unit scale as new Vector3(1,1,1). Readers have to decode these literals. The code should use Unity's named constants so the intent of "no rotation" and "unit scale" is obvious, with behaviour unchanged.

In EffectSetting, EffectOn rotates InBtSetting to new Quaternion(0, 0, -1, 0), a half turn about z. EffectOff rotates it back with new Quaternion(0, 0, 0, 1), each over 0.3 seconds. That second literal is just the identity, but it reads like an arbitrary number. The comment above the EffectOn rotation names it by the same literal. I'll switch EffectOff to Quaternion.identity and reword the comment to say "the identity". The half-turn quaternion has no named constant, so it stays as it is.

The same pattern is in PlayGame. After the shake it resets localRotation with a (0,0,0,1) literal, which becomes Quaternion.identity. The DOScale target new Vector3(1f,1f,1f) becomes Vector3.one. These constants hold exactly the same values, so the tweens and end states are unchanged. Nothing new needs testing beyond checking that the button rotates back and the stage icons settle upright at unit scale as before.